The game-over screen built by this scene builder has the GreedyGame float unit but no native ad unit. Add the native unit too, with its own placement id, so the game-over scripts can find it and it can show when a texture arrives.

Today the builder gives the game-over canvas a "FloatUnitAd" object: it holds an Image, a ShowFloatUnit whose floatUnitId is set to "gameover-float-unit", and a Button that calls ShowEnagagementWindow. That is the only ad unit on the screen. The scene's GreedyGame native unit is never created, so a ShowNativeUnit component has nothing to run on. I mean to add a sibling "NativeUnitAd" under the same canvas. It gets an Image and a ShowNativeUnit, with nativeUnitId set to "gameover-native-unit" through SceneKit.Set, the same way the float unit gets its id.

The native unit hides itself when it has no texture, just as the float unit does, so the object can be built unconditionally. I leave out a Button because I don't know of a click handler on ShowNativeUnit I would wire. I still need to check that the field is really named nativeUnitId and that the component is happy with only an Image. A test should build the scene and confirm that NativeUnitAd exists under the canvas with that id, and that the scene still starts without errors when no ad texture is available.